The channel mode of a driver entry is stored as the bare numbers 16, 17 and 19. These numbers are scattered through the driver class's defaults, its resets, its combo-box index mapping and its display text, and through the terminal list code elsewhere. A reader can't tell what 17 means without the nearby Japanese comment, and a typo in one spot would quietly fall through to a default. I want each channel mode to have one named definition that every place refers to, with behaviour unchanged.

The driver class sets nChannel to 16 in its constructor, in the reset path and in the copy/initialise path. It then switches on 16, 17 and 19 in two places. One turns the value into a selection index of 0, 1 or 2. The other turns it into the labels "使用しない", "1つ使用" and "2つ使用". The comments there (standard, internal transistor 1, transistors 1&2) are the only hint at what each number means. The same literals appear again in another file, where the terminal-name logic tests for 16 and 19 to decide whether CH2 and CH4 reuse a neighbouring channel's name. In that file, the binary length check and the buffer size also hard-code 7 instead of using BINARY_LENGTH.

I'll refer to named constants on IodManager, CH_NONE, CH_ONE and CH_BOTH, in every one of these spots. An enum is an alternative, but nChannel is compared and stored as a plain number and probably goes through serialization as one, so changing its type would spread further than this cleanup needs. The constants have to keep the exact values 16, 17 and 19 so that saved data and the mappings behave the same. They also have to be const, not readonly, because C# case labels must be compile-time constants. Both default branches (index 0 and the empty string) stay as they are. A test should check that each constant still maps to the same index and label as before, and that a fresh or reset instance reports index 0.